MissionManager is harder to read than it needs to be. The mission event is exposed through a hand-written event with synchronized add/remove accessors wrapping a private delegate with an unclear name, `ee`. That pulls in a compiler-services import just for the locking attributes, and it hides what is really a plain C# event. Some locals also have cryptic names, such as `tempGO`, `t` and `tev`. I want the class cleaned up so the event and the surrounding code are easy to follow. Subscribers, firing behaviour and mission ID lookup must stay exactly as they are.

Right now MissionManager declares `MissionEvent` with explicit `add` and `remove` accessors. Each accessor carries `[MethodImpl(MethodImplOptions.Synchronized)]`, and each forwards to a private `MissionEventHandler ee`. `FireMissionEvent` checks `ee != null` and invokes `ee(this, name)`. That is the only reason `System.Runtime.CompilerServices` is imported. A field-like event declaration gives the same public surface. It also already makes add and remove thread-safe, via an interlocked compare-exchange instead of locking the instance. Everything here runs on Unity's main thread anyway, so dropping the synchronized attribute costs nothing real. Inside the class, a field-like event can be null-checked and invoked by name. So `FireMissionEvent` can test `MissionEvent != null` and call `MissionEvent(this, name)` directly. The "s_I_Leah" special case stays inside that null check, as the existing comment describes. External code subscribing with `+=` or `-=` needs no change. If anything outside reflected on the `ee` field it would break, but that seems unlikely; it's worth a quick search to confirm.

I could keep the accessors and just rename `ee`. That preserves boilerplate that adds nothing, and keeps an import whose only job is the locking attribute. So I'm collapsing the event to one line instead.

While I'm in here I'm renaming locals for readability. In the mission ID getter, `tempGO` becomes `missionPrefabs` and `t` becomes `missionPrefab`. In the timed-event loop, `tev` becomes `timedEvent`. I'm deliberately leaving the logic alone. That includes the redundant second `FindGameObjectsWithTag` call, the early return when `MissionLoader.get` is set, and the re-queue of events whose time hasn't passed. Behaviour is supposed to be identical.

A test should subscribe a handler, fire an event, and assert the handler receives the manager and the name. It should then unsubscribe and confirm the handler is no longer called. It should also check that firing with no subscribers doesn't throw.